Drivers today can only complete a route. Any jobs or visits still open on it have to be closed one at a time. We want a way to finish the route and, in one step, complete all remaining incomplete items with a chosen reason, saving and posting them. The work item list should also know whether status changes are allowed, based on the route's time-tracking level.

The route actors only wire up start and complete actions. The controller builds them in its setup code, where it picks a VehicleChecksRouteActor or a DefaultRouteActor. So the actor interface needs a third operation that completes the outstanding items and then completes the route. The controller has to supply the item-completion part. I'll add a private handler that matches the request type. It reads the incomplete route items through GetWorkItems, using GetIncompleteItems filtered to IRouteItemEntity. It passes them to DoRouteItemCompletion with the request's ReasonSet, then calls SaveAndPostCompletedAndRejectedItems with the request's SaveAndPostImmediately flag. This reuses the existing completion and posting paths rather than duplicating per-item logic.

Separately, when the work items are rebuilt after Clear, I'll set IsStatusChangeEnabled from Route.TimeTracking not being None. That way the UI can gate status changes.

One edge case: the actor's constructor parameter defaults to null. Calling the new method without a handler would throw, so both constructions in the controller must pass it.

Tests should check that every incomplete item gets the given reason, that saving honours the immediacy flag, and that the flag follows the time-tracking level.